Loading a singleplayer world breaks when the world identifier is not a plain number. It may contain letters, dashes or an apostrophe, and then the seed, type and saved block changes are not read back. Every world, whatever its identifier, should load reliably.

In WorldBehavior, the singleplayer path builds its SELECT against world and world_updates by pasting networkScript.worldIdentifier straight after "id =" and "world_id =" with no quotes. That only parses when the identifier happens to look like a number. Anything else is read as a column name or a syntax error. Then worldResult.Rows[0] has nothing to index, or the update loop finds no rows. I could parse the identifier to an int, but it is a string and may not be numeric, so I will quote it as an SQL string literal and double any apostrophe inside it.

The same unquoted concatenation exists in GameBehavior for reading and saving hour, and in BlockControlBehavior's INSERT OR REPLACE into world_updates. Those need the same quoting, or writes and reads stop matching. Whether existing rows stored as integers still compare equal to a text literal depends on the column affinity. That probably holds, but it still needs a look. A test should load a world whose identifier contains letters and an apostrophe, then check that seed, type and the saved block updates all come back.